ConfigUtil.PathIsUNC calls into shlwapi.dll through P/Invoke, so it depends on a native Windows library. The check should work without that dependency, so the utilities can run where shlwapi is not available. Callers should get the same non-zero/zero answer as before.

Right now PathIsUNC is an extern bound to shlwapi.dll. Any call to it needs that native library present. The neighbouring utility has the same problem with MulDiv in kernel32.dll, and that one is also being ported to managed code. I keep the name, the static signature and the int return value, so existing callers stay untouched. The doc comment describes what the method does and also points at the shell function.

The managed logic works like this. A null or empty path returns 0, and so does any path not starting with two backslashes. A path under the \\?\ prefix counts only when it continues with UNC\, compared case-insensitively, so \\?\C:\ returns 0. Every other \\ path returns 1. I should still check how callers use the result, and whether any of them passes forward-slash or \\.\ device paths. For \\.\ paths this version returns 1, and I am not certain the shell function agrees.

Tests should pin down null and empty input, \\server\share, \\?\UNC\server\share in mixed case, \\?\C:\, and a plain C:\ path.